The item sprite setup in the animation code picks a frame grid for each item sheet, but it keeps the column and row counts in two locals named `num` and `num2`. Those names say nothing, so anyone reading the arrow, bolt, coin and tall-item overrides, the bounds calculation, or the stack-frame index maths has to work out which is which. I want the two values to have names that say they are the sheet's frame columns and frame rows, including where the comments refer to them. Behaviour must stay exactly the same: same textures, same bounds, same frame indices.

Right now the method reads the item's width and height to set `num` to 16 or 32 and `num2` to 16 or 32. Arrows, bolts and coins then override both values, and items three tall override only `num2` to 8. The pair is then compared with `hrzImages` and `vrtImages` to decide whether to swap texture, bounds and mesh. `texture.width / num` and `texture.height / num2` size the bounds. Further down, the stackable-item branch multiplies `item.getImageIndex()` by `num` to find that item's row of frames. So `num` is the column count and `num2` is the row count. The existing comment says as much, but the names don't, and the stack comment even has to say "one row of num frames".

The fix is a plain rename: `frameColumns` for `num` and `frameRows` for `num2`. I considered `hrz` and `vrt` to echo the fields they get assigned to. Those abbreviations are already obscure, though, and "columns" and "rows" match the vocabulary of the existing comment about the frame grid. I also considered folding the locals away and writing straight into `hrzImages` and `vrtImages`. That would break the change-detection comparison, which needs the old field values and the new candidates side by side. So the locals stay, and only their names change.

Every use has to move together. That covers the initial conditionals, each override branch, the inequality check, the two assignments to the fields, both divisors in `setBounds`, the multiplier in `setImageIndex`, and the comment that names the variable. If any use in code is missed, the compiler catches a leftover `num`. The one real risk is swapping the two names somewhere. That would quietly turn bolts from 10 by 2 into 2 by 10 and change the stack row stride wherever the two counts differ. I need to check that the width-driven value is always the column count and feeds `hrzImages`, the horizontal divisor and the stride. Nothing outside this method should be affected, because the names are local.

There is no new behaviour to test. The best guard is a check that the grid dimensions, bounds and chosen image index come out the same as before for each kind of item. That means a bolt, a plain arrow, a coin stack with its `spriteOffset`, an item three tall, and a double-wide item. It also means a stack count of zero, where the index still resolves to minus one relative to the row start.